When a laboratory (experiment) fight is lost, the fail screen's energy bar and number show the enemy team's mana rather than the player team's. The fail screen should show the team's own energy, as the victory screen does, so the two results read consistently.

In BattleResult_ExperimentFail, the m_SpBar block reads GetNowMana and GetMaxMana for eBattleTeam.T_Enemy. A comment there says this differs from the victory screen, which reads T_Player. That distinction makes no sense to the player: the bar and its text describe their own team, so after a loss they see the opponent's energy. The fix is to pass T_Player to both calls and replace the comment so it says this matches the victory screen. The zero-max guard stays as it is, so a max mana of 0 still gives an empty bar instead of a division by zero.

A test should reach the fail view by running out the time limit. It should first make a hero use a skill so the two teams' mana clearly differ. Then it should check that the shown SpText, the energy in thousands, equals the player team's value and not the enemy's.